When an UpdatePanelExtenderEventArgs is serialized and read back, only the Error state keeps a stop time. Even that is the moment of serialization, not the stored stop time. Every other state gets the moment of deserialization. So ExecutionTime and TotalSeconds drift by however long the object sat in storage, and they differ by state. The stop time should survive a round trip unchanged for every state, so that the reported duration is the one the operation actually had. The tests should expect that.

Right now GetObjectData writes "StopExecutionResult" only when the state is Error, and it writes DateTime.Now instead of _stopExecutionTime. The serialization constructor mirrors that condition. It reads the key only for Error and otherwise sets _stopExecutionTime to DateTime.Now. So a Successed result read back a second later reports a longer duration, and even an Error one is measured to serialization time. The existing test encodes this quirk. It asserts 10 seconds for the error and 11 for the success after a 1500 ms pause.

The fix is to write the stored _stopExecutionTime unconditionally and read it back unconditionally. Keeping the state check and fixing only the value would still leave non-error states wrong. Making both sides unconditional also removes the fragile coupling, where the constructor had to know exactly when the key exists. The key name "StopExecutionResult" stays as it is, because GetDateTime throws if the names disagree. Data serialized by the old code for a non-error state will probably lack the key and now throw on read. That needs a look wherever persisted state files outlive an upgrade. The doc comments on both members need updating to match.

The test should pin down that TotalSeconds is independent of delays on both sides of serialization. So I move the pauses into RoundTrip, sleeping 1500 ms before Serialize and again before Deserialize. That makes the old behaviour fail for every state. I loop over Error and Successed, checking that ExecutionResult, ExecutionResultState and StartExecutionTime round-trip and that TotalSeconds stays 10 for each, and I rename the test to say every state keeps its stop time.